The product is being renamed from Timebase to Selravo, but the Explorer service's config migrations still live under the old namespace and report the old plugin type string. They need to follow the rename. Otherwise the migrations stop attaching to the Explorer service entry in services.config.

ExplorerConfigMigrations currently sits in Timebase.Starter.Services.Explorer and imports the Timebase.Core.Configuration namespaces. Its PluginType returns "Timebase.Explorer", and the doc comment says this must equal ExplorerModule.TypeName. The module is moving to "Selravo.Explorer", so the migrations have to move with it. If they don't, the schema steps no longer match the service entry, and the Core namespaces they reference are being renamed as well. I'll change the usings, the namespace and the PluginType string, and leave TargetConfigFile and the version logic alone.

The same edit applies to the Bridge, Collector, Connector and Historian migration classes and to their modules. One open point is existing services.config files whose entries still carry "Timebase.*" type names. That probably needs a look in the migration pipeline, because those entries won't match the new names. A test should assert that every module's TypeName equals its migrations' PluginType.